The test fixture resets static state between tests by clearing the app's static fields and rerunning each type's static constructor. The constructors never actually run again, so fields stay null. Tests that restart the app, like the login "stay logged in" ones, then start from broken static state. The reset should really rebuild each static field as a fresh start would.

The reset loop picks each type's static fields that are neither literal nor init-only. It skips types that have none, sets each field to null, and then calls type.TypeInitializer?.Invoke(null, null). Reflection will not run a type initializer a second time, so that call achieves nothing. Every field the loop cleared stays null. Anything that reads them later, such as shared helpers like CommonHelper across a Restart, probably fails with a null reference or sees wrong defaults.

My fix is to make a small DynamicMethod, owned by the type's module with visibility checks skipped, that emits a plain call to the TypeInitializer and returns. A call from IL does run the initializer again. Types with no initializer are skipped, and their fields stay null. A test should restart the app and check that fields set by a static constructor hold their initial values again, not null.